The domain model still carries the old Velvolor product name: namespaces, using directives, base entity classes and the dynamic-property helper all say Velvolor. The product is now Grassland and the supporting libraries have taken that name, so domain classes such as PaymentMethod should sit in the Grassland.Enterprise.Domain namespace and build on the Grassland foundation types. The rename has to be complete and consistent so the enterprise domain compiles against the renamed libraries and nothing references Velvolor.

PaymentMethod currently lives in Velvolor.Enterprise.Domain. It imports Velvolor.Declarative, Velvolor.Domain and Velvolor.Foundation and derives from VelvolorAuditable. Its SortOrder and AccountNumber properties are stored in the Dynamic bag through VelvolorDynamicHelper. SortOrder defaults to 0 and AccountNumber to string.Empty when the key is missing, and each setter raises OnPropertyChanged. All of this behaviour is correct. The trouble is the names. The foundation libraries are being renamed to Grassland, so these references will stop resolving.

The fix is a mechanical rename. I change the namespace to Grassland.Enterprise.Domain, point the three using directives at the Grassland equivalents, switch the base class to GrasslandAuditable, and call GrasslandDynamicHelper in both accessors. I considered keeping the old namespace, or adding aliases so the old names still resolve. That would leave two names for the same thing, and sibling classes like InvoiceLine, StockTransaction, StockState, SalesPayment and Invoice are moving to Grassland together with this one. Doing every file at once avoids a split namespace.

The dynamic keys "SortOrder" and "AccountNumber" must stay exactly as they are, along with the defaults and the OnPropertyChanged names. Data that is already stored depends on those keys. Anything that refers to PaymentMethod by its full name, such as serialization contracts, mappings or configuration strings, probably needs checking too. A test should round-trip both properties through Dynamic, confirm the defaults when the keys are absent, and confirm that PropertyChanged fires under the same property names. A build with no remaining Velvolor references then shows the rename is complete.